When a range is drawn along north and only one side of the rectangle is longer than the maximum size, both sides get cut to that maximum. A 50000 by 150000 range ends up as a square. Only the oversized side should be capped. The other side should keep its real length so the drawn area matches what was picked.

In this branch of the range drawing, the three corners after locatePointA are placed at a full maxSize in both x and y. Each corner is then rotated about points[0] by dueNorthDeg. a1 and a2 are the two side lengths, and this branch probably runs when at least one side exceeds maxSize. Because both sides are set to maxSize, a side that fits inside the limit is stretched to maxSize. I could add more branches, one for each side that overflows. Clamping each side on its own with Math.Min(a1, maxSize) and Math.Min(a2, maxSize) is simpler and covers every case. The existing case where both sides overflow still comes out as maxSize by maxSize.

The rotation stays the same. The test should pin a mixed case: A at the origin and B at (50000, -150000) should give corners 0,0 / 50000,0 / 50000,-100000 / 0,-100000. The existing cases where both sides are under the limit or both are over it should still pass.